The rule-base scripts under the Scripting namespace lack using directives for several namespaces they depend on. Hull cross-section, prescriptive-calc, panel-geometry, messaging, SI-conversion and scripting-runtime types cannot be referenced by short name, which breaks or hampers building the rule bases. The scripts need to resolve these types cleanly.

Today this partial class AllRuleBases file imports System, System.CodeDom, System.Windows.Forms, System.Collections, System.Reflection, the CSIS and TCM aliases, GALDALOR.Nauticus.Hull.Model and the BRIX Runtime and Tasks namespaces. Rule code in the scripting namespace probably uses types from hull cross-section, prescriptive calc model, panel geometry utilities, message handling, OBBEBEX ship-rule and scripting runtimes, and the MELVENIX_RV5 ship rules library, without importing them. The sibling script files are gaining similar imports, so the fix belongs at the using level, across the set.

I add plain using directives and keep the existing CSIS and TCM aliases. Now that CSISFEMModel is also imported as a namespace, some short names may become ambiguous between namespaces, or between an imported type and an alias. Those clashes need a check. I keep the existing comment style noting the supporting assemblies, so I note CpoStrip, CborStrip and PanelCalcComponent next to the panel geometry import. Those assemblies must actually be referenced by the script compiler, and that still needs a look. A test should compile the full rule-base set without unresolved-type or ambiguity errors.